In the contact editing form, closing the dropdown of the job title, profession, title predicate, academic title or suffix editor with nothing selected crashes the form with a NullReferenceException. This happens whenever the editor's value is empty, for example on a new contact where no value has been chosen yet. Closing one of these popups should never throw. When the editor holds no value, the matching field on the contact should simply be left empty (null), and when a value is present it should be stored as text just as it is today.

Each of the five editors (JobTitleComboBoxEdit, ProfessionComboBoxEdit, TitlePredicateGridLookUpEdit, TitleAcademicGridLookUpEdit and SuffixComboBoxEdit) has a subscription on its CloseUp event. The handler copies EditValue.ToString() into the matching property on ContactItem. EditValue is an object, and it is null whenever nothing has been picked. That happens on a fresh contact, or when the user opens the popup and then dismisses it without choosing anything. In either case the ToString call dereferences null and throws inside the observable handler, which takes the form down.

The smallest fix is a null-conditional call, EditValue?.ToString(). A null value then assigns null to the string property, and a real value behaves exactly as before. I looked at other options. I could return early when EditValue is null, but that would leave a stale earlier value on ContactItem if the user had just cleared the editor, so writing null through is more faithful to what the editor shows. Converting null to string.Empty would also avoid the crash, but it would make the contact appear to have an explicit empty entry. I also don't know whether downstream saving or display treats empty differently from null, so I am keeping null.

All five handlers have the same flaw, so all five should get the same treatment rather than only one of them. Consumers of these ContactItem properties, such as persistence or formatting, probably already cope with null, since a newly created contact likely starts with them unset. That still deserves a quick look. The grid lookup editors may carry a key object rather than display text. The existing ToString behavior for non-null values is unchanged either way.

A test should raise CloseUp on each editor with EditValue set to null and check two things: no exception is thrown, and the corresponding ContactItem property ends up null. A second case should set a non-null value and confirm that its string form is stored as before.